The config lookup helpers (castle/area names, icon unlock rules, missions, ships, items, techs) are being gathered under a single `Cfg` prefix, and code across the project must refer to them through it. The world main menu still calls them by their bare names for the area label, the icon unlock checks on level-up and on main-line mission rewards, the initial icon visibility pass, and the battle guide check. Those calls need to go through `Cfg`, so the menu keeps showing the right area name and unlocking icons at the same moments as before.

Right now `_WorldMainMenu` reaches the config helpers directly. In Update, when the area index from `WorldPositionCul.GetAreaIndex` differs from `_area_record`, it sets `_txtArea.text` from `CastleName.GetAreaName`. The PlayerLvUp listener writes the player level into `IconOpen.CurrentPlayerLv` and asks `IconOpen.CheckUnlockIconByLv` for newly unlocked icons. The MissionGotReward listener acts only when `Mission.GetMissionType(mid)` is 0, stores `Mission.GetMissionShowSeq(mid)` in `IconOpen.CurrentMissionSeq`, and calls `CheckUnlockIconByMid`. `InitCheckIconOpen` runs `CheckAllUnlockIcons`, then for ids 1 through 4 sets each icon's parent active according to `IsUnlock`. `CheckBattleGuideNeedDisplay` goes through the list from `CheckAllUnlockIcons`.

Every other dialog is moving to `Cfg.Ship`, `Cfg.Item`, `Cfg.Tech` and so on. Once those helpers live only under `Cfg`, the bare names here will probably stop resolving. I could add a `using` alias or a static import so the file stays untouched. But the rest of the codebase is spelling out `Cfg.` at each call site, and one file doing it differently would be confusing. So I'll qualify each call: `CastleName`, `IconOpen`, and `Mission`.

This is a rename only. The `== 0` main-line filter, the loop bounds 1 to 4, the `_checkBattleGuide = true` flag on level-up, and the `_area_record` caching all stay as they are. `CurrentPlayerLv` and `CurrentMissionSeq` are static state set before the check calls. I need them to be the same fields under `Cfg.IconOpen`, not copies on some other object. Otherwise the unlock checks would read stale values. I should confirm this in the `Cfg` definition before relying on it. I also need to search this file for any remaining bare references outside these methods, for example inside `FindIconById` or in the loops over the unlock lists.

The compiler catches most of this. At runtime, I'd check a few things: a level-up still unlocks the level-gated icons and still triggers the battle guide check (id 32); claiming a main-line mission reward unlocks the icons gated on mission sequence; a non-main-line reward unlocks nothing; and moving between areas updates the area label once per change. Opening the menu fresh should show the four counters exactly when `Cfg.IconOpen.IsUnlock` reports them as unlocked.